The chest test fixture only ever drops gold, so opening a chest never exercises the other reward kinds: artifacts (consumables), blank mementos or equipment. I want the fixture to offer those rewards as well. The existing chest-opening test should then confirm that an item reward actually lands in the player's inventory.

Today every rarity tier in the chest prefab holds one gold option built by GoldDrop. The opening test therefore checks that InventoryManager.Instance.Gold equals the first reward's Amount. I want the common tier to hold gold, an artifact and a blank memento, the rare tier gold and equipment, and the epic tier only equipment. To do that, the helper has to take the reward type as a parameter and stop hard-coding Gold. Once the tiers hold item rewards too, the gold-only check no longer matches what this chest holds.

Rather than compare the gold total, the test should pin down two things. The chosen loot's first reward must be of type Artifact. The Consumables count must go up by exactly one after Interact. I record that count before interacting, because the inventory may already hold items. Which option gets chosen probably depends on the table's roll or seed, and I still need to check that this chest really lands on the artifact. The other tests that use ChestPrefab also need a look, because they may still assume gold.